The scene-building code repeats the same collider setup in many places: parked cars, the police car, the bus, the planter and hydrant road-side ends, the arrow sign, the bound cubes, and the left and right parking grounds. Each one adds a box collider, sets its size, and then sets a centre so that the box sits on the object's ground. Each centre is worked out by hand. This is noisy, and a slip in one centre would quietly float or sink a collider. I want one consistent way to create these grounded box colliders, with the same resulting sizes and trigger flags as today.

Right now most objects built in World get their collider the same way. BoxCollider is passed as one of the component types to Go. The code then fetches it with GetComponent<BoxCollider>() and sets size and center, often with several separate GetComponent calls on the same object. In every case the center is (0, size.y / 2, 0), typed in by hand. Parked cars use r for half the height of an r*2 box. The police car uses 0.25 for a 0.5 height. The bus uses 0.3 for 0.6. The side ends use 0.2 for 0.4. The arrow sign uses 0.5 for 1. The grounds use 0.25 for 0.5. Cube already computes size.y / 2 itself. So the rule is uniform, but it is written out seven times.

The fix is a small static helper, Box(GameObject, Vector3 size). It adds the BoxCollider, sets its size and a center of half the height, and returns the collider. Returning it lets callers chain `.isTrigger = true` for the arrow sign and for Cube. Cube's body already does most of this, so I pull that part out and have Cube call the helper. Cube keeps its own job of setting the tag and adding BoundBox.

The code hints at another option: keep passing typeof(BoxCollider) to Go and have the helper only configure the existing component. I prefer having the helper add the collider. That keeps creation and setup in one place. It also means no call site can forget to request the component, or end up with two. The catch is that every call site using the helper must stop passing typeof(BoxCollider) to Go. Otherwise the object would carry a second, default-sized collider. So I remove it from each Go call: parked cars, police, bus, side ends, arrow sign, Cube, and both grounds. Where BoxCollider was the only extra type, the call becomes Go with just a name and parent (and position for the grounds and cube).

Component order changes slightly. The collider is now added after Rigidbody and MeshFilter rather than alongside them. Rigidbody picks up colliders added later, so physics should behave the same. The ParkingVehicleModel, MyPoliceCar and ParkingGround components still come after the collider, as they do now. Any Awake or Start code that reads the collider therefore still finds it. Two things are worth checking. First, whether anything else in the project looks up a BoxCollider on these prefabs by index, or expects exactly one. Second, whether other scene objects outside these hunks still use the old pattern and could move to the helper later.

Edge cases are mostly about keeping values identical. The police car's old center of 0.25 matches 0.5 / 2. The parked car's r matches (r*2) / 2. The arrow sign's 0.5 matches 1 / 2. Because all of them follow the half-height rule, no collider moves. The arrow sign's comment says its trigger reaches a grid back from the bay's centre. That comes from its size of 1 by 1 by 2, which stays the same, and it must stay a trigger. The parked cars, police, bus and grounds must stay non-trigger.

A test should build the prefabs and check each one. Each should have exactly one BoxCollider. Its size should match the values above, and its center should be (0, size.y/2, 0). The isTrigger flag should be true only for the arrow sign and the Cube bounds. That would catch both a duplicated collider and a drifted center.